In the bingo panel, the local holding the goods rows for category 52 is called `goods1`. The code uses that row's price for the special-run button label, but the name says nothing about that. It reads as a throwaway sibling of `goods` and makes the price setup hard to follow. The local should be renamed to say what it is for. This is part of a wider cleanup of numbered or vague local names across UI panels, and behaviour must stay exactly the same.

The panel fetches two goods arrays by category. The category-53 array feeds the change-reward button price. The category-52 array feeds the `specialRunButtonLabel` price through `GetGoodsPrice` on its first element. Both prices go through `SetCurrencyCountLabel` with currency type 2. The second array is named `goods1`, so a reader has to trace it to the label call to learn that it is the special-run cost. I'll rename it `specialRunGoods` because that ties it to the button it prices. I'm leaving `goods` alone. Renaming it too would widen the change, and it may be used further down in this method, which still needs a look before touching it.

This is a pure rename of a method-local, so nothing outside this method can refer to it. The two references are the declaration and the `[0]` index in the label call, and both must change together or it won't compile. The comment about using only the first row of each category stays accurate. Behaviour is unchanged: an empty category array still throws when `[0]` is indexed, same as before. A test would only need to confirm that the special-run label still shows the price of the first category-52 goods row. Other panels are getting the same treatment in the same sweep.